The sales factor list in this form still formats factor dates with TextTools.DateToString, and TextTools.NormalizeSearchText normalizes its search box. Neighbouring forms are moving to the shared Persian helpers for this work. This form should show dates and match search text the same way the rest of the application does. Otherwise one list displays and filters differently from the others.

Today each row fills its date column with TextTools.DateToString(DateTime.Parse(dr["factorDate"])). The search handler runs both tbSearch.Text and every subitem's text through TextTools.NormalizeSearchText, then uses Contains to decide which rows from ListLastItems to keep. An empty normalized query restores all rows and the full total without parsing again. I want the date cell produced by Utilities.PersianConvert.ToDisplayDate and both sides of the comparison normalized by Utilities.PersianConvert.NormalizeText. That keeps this form consistent with the shared helpers. I'm not adding a local wrapper, because these are one-line calls and a wrapper would just become another thing to keep in sync.

The same normalizer has to handle both the query and the cell text. If it doesn't, Persian/Arabic character variants or digit forms could stop matching. Search also matches against the displayed date string, so a test should check that text copied from the date column finds its row. It should also check that a mixed-digit query still matches, and that whitespace-only input still takes the empty-search path, if NormalizeText trims. The amount parsing and total logic stay as they are. Before removing anything from TextTools, I still need to check whether other callers depend on it.